The app has three robustness problems. Reading a data file can spin forever when a zero-length record sits at the very end. CSV export of the grid throws when a cell is empty. Serial port detection can fail on device names that contain "COM" but have no parenthesised port name. All three should be handled without an exception or a hang.

In the binary reader loop, a length byte of zero makes the code `continue` straight to the next iteration. If that zero byte is the last byte of the stream, nothing stops the loop there. Depending on how the loop condition is written, it probably ends up spinning, or calling ReadByte past the end. It should stop cleanly instead. So when len is 0 I check whether br.BaseStream.Position equals br.BaseStream.Length, and break if it does. Otherwise I keep the existing continue. I still need to confirm what the loop condition is. A test should feed a stream that ends in a zero byte and expect it to finish.

In the CSV export, dr.Cells[i].Value can be null for blank cells, and calling ToString() on it throws. Convert.ToString returns an empty string for null, so the comma replacement that follows keeps working.

The port scan matches any name containing "COM" and then takes the text inside the last pair of parentheses. A name like "Communications Port" with no parentheses breaks that substring step. I require a "(" and a later ")" before going on. That skips such devices and still accepts "USB Serial Port (COM3)".